When PGXP CPU tracking is on, some loads report the wrong address to the tracker. This happens when a load writes into the same register it used as its base. The loaded value is then mixed into the reported address. The precision data gets keyed to bogus memory locations. The tracker should always see the address the load actually read from, so tracked geometry stays correct.

At 0x80107314 in both functions, the `lw $v0, -0x228($v0)` first assigns `c.V0 = p.ReadU32(c.V0 - 552)`. On the next line, `PgxpCpu.Lw(2, (c.V0 - 552), c.V0)` recomputes the address from `c.V0`, which by then holds the loaded word, not the base. So whenever `CpuTracking` is enabled, the tracker records the value minus 552 as the source address. Memory reads are unaffected, since the read itself uses the right address. Only the PGXP side is wrong, and it is wrong only when the destination and base registers coincide. When they differ, the two expressions already agree.

My fix is to compute the effective address once into a local `uint` and pass that same local to both `ReadU32` and `PgxpCpu.Lw`. Reordering the tracking call ahead of the read doesn't work, because `Lw` needs the loaded value too. Saving the old base is possible but less direct than naming the address. Each function gets its own local (`address1`, `address2`) so the names stay distinct within the file. The same overwrite pattern shows up in other stages, for `lw` and `lh` alike, including zero-offset loads like `lh $v0, 0($v0)`, so each of those sites needs the same treatment. A test should load through `$v0` into `$v0` with tracking enabled. It should assert that `PgxpCpu.Lw` receives base plus offset, not the loaded value plus offset.